When I save settings from the config panel on a module that has no module type code, the type code byte it sends is only the caller's bits. The module's own type code is lost. Such modules should keep their own type code, with the caller's bits set on top.

UpdateModuleConfig takes a type code byte tt from its caller and writes it together with the address, baud/parity byte and the FF flags. It writes tt exactly as passed. The panel already knows whether the module supports a module type code (supportModuleTypeCode). For modules that do, the caller's tt is the right value. For modules that don't, the caller is probably passing only a few flag bits, so the module's existing type code is replaced by a bare value.

I want to OR the module's current type code, gIO.TT, into tt when supportModuleTypeCode is false. I'll do it inside this method rather than at each call site, because callers may differ and this method already owns the panel's write. The XML summary should describe this behaviour. A test should check two things. First, a non-supporting module writes gIO.TT with the caller's bits set. Second, a supporting module still writes tt unchanged.